The line-number toggle for VBA procedures produces broken code in several situations. When adding numbers, a later `Case` such as `Case Else` inside a `Select Case` block gets a line number, which VBA does not accept. Existing numeric labels are cut wrongly when their digit count differs from the current line number. When removing numbers, unlabeled lines with little indentation can lose real code. Adding and then removing numbers should return exactly the original code.

The state for an open `Select Case` block, `iSelectLine` and `iCaseLine`, is cleared on any later line that reaches that else branch with `j > iSelectLine`. After the first `Case` body the block is treated as closed, so `Case Else` gets "7:". I will only clear that state when the lowered line starts with "end select", guarded by `sLowerLine.Length >= 10`, so every `Case` up to the end of the block keeps padding instead of a number. The existing test's expected output changes to match: `Case Else` is padded and `End Select` keeps "8:".

The other two faults are width mix-ups. When removing numbers from a line with no label, the code checks `startBlank >= sRef.Length + 2`. But `sRef` is empty on that path, so the check is really "at least two blanks". It then strips `j.ToString().Length + 2` characters, which can eat code on lines with two-digit or larger numbers. The check has to use the same width that is stripped. When adding numbers, an existing label is removed using the width of `j`. A label like "100:" on line 13 is then cut one character short. Using `sRef.Length + 1` removes exactly the label and its colon, whatever its digits. I will update both comments to match. The test should pin down the full round trip: toggle on, toggle off, and get the original text back, including the `100:` label and the directive lines.